Serving still uses the old unit API: the default "Amount" unit and the quantity factor lookups. The rest of the model now works with pound units, base-unit factors and lookup by display name, so Serving should do the same. Its defaults and its amount computation should give the same results through the current unit names. Serving can also be read from a diary file but not written back, so serving data does not survive a save. A dialog also has no way to load an edited copy back into the existing object. Both are needed so servings behave like the other diary records.

Today the constructor sets the serving unit from Amount.Default's display name. ComputeAmount resolves the stored unit name with Amount.Convert and scales by QuantityFactor. When the product of servings and unit factor is zero, it falls back to 150 of the default unit, and it uses that same fallback for a zero source amount. The other model classes, Account and FoodItem, now use Amount.Pounds, Amount.Grams and ToBaseFactor. So I switch Serving to Amount.Pounds for the default and the fallbacks, to Amount.FromName for resolving the stored name, and to ToBaseFactor for scaling. The logic stays the same: the 150 fallback and the early zero return when m_source_portion_amount is at or below zero both remain. I still need to confirm that Pounds really is the unit the old default pointed at. If it is not, every fallback changes value.

For saving, the cleanest approach is a WriteXml that mirrors ReadXml: the same element names, and numbers written with ToString so they round-trip with ReadXml's current-culture parsing. I write id, name, standard, base, factor and unit. I write source only when m_form_conversion_factor is not null, so a missing value stays missing on reload instead of turning into an empty string. m_serving_conversion_factor, the registered flag and the dirty bit are not written. I need to check that ReadXml really ignores them and that the wrapper element name, "Exercise", is what the reader and the containing document expect. That name looks odd for a serving, so I will verify it before relying on it. Allocation's WriteXml takes the document and writer the same way, so the signatures line up for whoever calls it.

For editing, I add CopyFrom, which copies every field, including m_is_registered and m_is_dirty_bit. A dialog can then work on a clone and push the result back into the instance the lists already hold. The string fields are immutable, so a field-by-field copy is enough. Whether Clone should route through it, as FoodItem does, still needs a look.

A test should write a populated Serving, read it back, and compare every field that ReadXml handles, both with source set and with it null. It should check ComputeAmount against the documented example (weight 50, delta 1, base 100, source 200, product 100 gives 1). It should also cover the zero-servings and zero-source fallbacks and the zero-base return of 0. Finally, it should check that CopyFrom leaves two objects that compare equal field by field.